Two dialogs reached from the main window do not do their job. In "Edit attributes", clicking "Neu" lets the user name a new global attribute, but its value cannot be typed in, so the project never stores an attribute with its value. The "Reminders" overview opens empty even when the project already holds reminders. Both should work: a new attribute entered with name and value should be stored in the project with that value, and a stored reminder should be listed in the overview. Tests should drive each dialog the way a user does, so these faults cannot return unnoticed.

The main-program test class already drives real forms: it reaches private controls through the `field` helper and collects controls of a type with `all<T>`, and it clears `context.MainForm` so later dialogs do not find a stale window. I will add one test per broken dialog in the same style. The attribute test goes through the dialog's own controls and then checks the project, not the dialog's internals.

The attribute fault probably comes from how field types are marked. The `StyleFieldTypeInformation` entries "Text (einzeilig)" and "Text (mehrzeilig)" with `IsUsableInAttributes = true` sit on `TextBoxSingleLine` and `TextBoxMultiLine`. An attribute, however, is probably typed as `SingleLineString` or `TextString`, so the edit form finds no usable type and offers no value editor. I will move both markings to `SingleLineString` and `TextString`. For the overview, `TimePlanningOverviewForm` never asks its user control to fill itself, so the grid stays empty. I will override `OnLoad` to call `overviewUserControl.InitiallyFillLists()` after the base call. The close button in `GlobalAttributesEditForm` also gets an explicit size so it shows properly in the bottom panel.

The attribute test is the harder one. `buttonNew` on the `attributesEditUserControl` opens `AttributeEditForm` modally, so the call to `PerformClick` does not return until that dialog closes. I could call the edit form and its controller directly, but then the test would not cover the path that is broken. Instead I hook `Application.Idle`. Idle fires inside the modal loop, and the handler looks for a visible `AttributeEditForm`. Once it finds one, it unhooks itself first, so it runs only once. It then sets the name field, types the value into the single `MoreExtendedTextBox`, and clicks `buttonOK`. If the form is still open after that, for example because validation refused the input, the handler closes it so the test cannot hang. The whole sequence runs on its own STA thread, as the program does. `DesignModeHelper.TurnOffDesignMode()` is called first, and the `finally` block removes the idle handler in every case.

`Single()` on the text boxes is a deliberate check. It fails loudly if the value editor is missing, which is the original fault, and it also fails if more than one editor appears. Exceptions on the worker thread would otherwise be lost, so I capture them, join the thread, and assert that nothing was thrown. Only then do I check `_project.AttributeManager.GetAttributes()` for an attribute named "firma" with the value "Muster GmbH".

The reminder test is simpler. It stores a reminder through `TimePlanningReminderController.StoreReminder`, with a title and a due date three days ahead so it falls in the future. It then shows the overview form, which runs `OnLoad` during `Show`, and pumps messages once. Next it reads the `DataSource` of the `itemsGridControl` inside `overviewUserControl` and projects the rows as `TimePlanningGeneralItemViewModel` titles. If the data source is null, which is the present behaviour, the test falls back to an empty sequence. That way the failure reads as a missing title rather than a null reference. The form is closed before the assertion so a failure leaves no window open.

These tests need new usings for the attributes, misc-controls and time-planning namespaces on both the main and business-logic sides. They pin down the outcome the user sees: the value is stored, and the reminder is listed. They reach private controls by field name, so later refactoring of either dialog must keep those names.